Syncing appointment recurrence with Outlook leaks COM references. The recurrence pattern read into the object is never released, and when writing back, the pattern is not released if it turns out unchanged. Outlook items then stay pinned in memory. Every pattern fetched should be released on every path.

Two places hold a RecurrencePattern without giving it back. In the load path, `rp` is read into Occurrences, PatternStartDate and PatternEndDate, and then it goes out of scope still referenced. In the write path, the code gets `pattern` and then calls `IsrecurrinPatternChanged(ouApp, pattern)`. If the pattern has not changed it returns early, and only the later branch calls `Marshal.ReleaseComObject(pattern)`. The existing comment even says so. Over many appointments these live RCWs probably keep Outlook objects alive.

The fix is to release `rp` right after the copy. I also release `pattern` before the early return, with a null guard to match the check below it, and reword the old comment. A try/finally around everything would be tidier, but the release in the main branch comes only after all properties are written, so a local release keeps the flow the same. In ToString, `_Duration.ToString()` can become plain concatenation, which gives the same text for a non-null value. A test is hard without Outlook. At minimum, check that the unchanged-pattern path returns without touching the item.